In the account dialog, the Disconnect link stays clickable while a login or save request is still running. A user can clear the stored key in the middle of that call. The link should be locked for as long as the request runs, just as the buttons are, and come back afterwards even if the request fails.

Right now OnPrimaryButtonClicked turns off primaryButton and cancelButton before it awaits the login or save work, and turns them back on in a finally block. That stops a second submit and stops the dialog from closing during the call. changeAccountLink is not touched, so Disconnect can still be clicked while the await is pending. Its handler probably clears the key that the running request is using or is about to store, which leaves the result unclear.

The simplest fix is to treat the link like the buttons: disable it next to the other two before the try, and re-enable it in the same finally, so a failed call cannot leave it dead. Putting a guard flag inside the link handler would also work, but it would add a second mechanism for what is the same "request in flight" state. I also need to update the doc comment. A test should check that the link is disabled while the call is pending and enabled again after both a successful call and one that throws.